Logging an entry after the log queue has been disposed restarts its worker thread on a disposed object, and this can fail or keep the entry hanging around. Entries logged after Dispose should simply be dropped, and enqueueing should not race with shutdown.

Right now AddEntryToQueue checks _running outside any lock and calls StartWorkingThread if the flag is false. Dispose stops the thread, which probably clears _running, and then closes _logEntryAddedEvent. So a later AddEntryToQueue starts the worker again on a queue whose event is already closed, and it calls Set on that closed event after leaving the lock. The check of _running and the start can also interleave with a concurrent Dispose.

I'll add a _disposed flag that Dispose sets under _logEntriesQueueLock before StopWorkingThread. AddEntryToQueue will check it first under the same lock and return early, so the entry is dropped. The _running check, the enqueue and the event Set all move inside that lock too, so they happen atomically with respect to Dispose setting the flag. I prefer dropping the entry to throwing ObjectDisposedException, because logging should never break callers during shutdown. A test should log one entry, wait for the sink to receive it, dispose, log again, and assert that the sink's call count stays at one.